The book search builds its query by pasting typed text straight into the SQL, with quotes swapped and numbers run through Val, while the DVD search already passes values as parameters. Book searches should handle their values the same way as DVD searches, so odd input cannot break the query and both forms behave alike.

Today F_DVDs has a private shared helper that appends " AND Campo = @pN" (or LIKE with % around the text) and adds the trimmed value as a parameter. It skips blank text. Pesquisar then reads the codes into a list and joins them as 'a','b' for the IN clause that F_Listar.CarregarInfo needs as text. F_Livros instead fills a StringBuilder with literals through CondLike and CondIN. To make F_Livros parameterised I need the same two steps there, so I move them into the general module as public members rather than copying them. One appends a criterion. The other runs the command and returns the joined quoted codes, or "" when nothing matches.

Parameter names come from Cmd.Parameters.Count, so they stay unique across several criteria and across the IN parameters that F_Livros's CondIN will add. Callers must open QuerieDBCE before reading; F_DVDs already does. F_DVDs keeps its "no results" check, now on an empty string. F_Livros still swaps ' for ´ before passing text, probably to match how values are stored; that needs a look. Tests should cover a title with an apostrophe, blank fields, several combined criteria, and a search that finds nothing.